Tidy up two small spots in the firmware update code that carry needless noise. The elapsed-time string has an explicit double cast that is not needed, and the send-firmware call copies the two IP addresses into local variables that serve no purpose. Behaviour must stay the same.

Two spots have leftover noise. The elapsed-time message casts stopWatch.ElapsedMilliseconds to double before dividing by 1000.0. Because the divisor is already a double literal, the long operand is promoted anyway, so the cast changes nothing. The "F1" format still produces one decimal, and the message text stays as it is. In the other spot, remoteIpAddress and ourIpAddress are copied into UInt32 locals named remoteIP and ourIP just before the SendFirmware delegate is called. The copies add nothing.

I'll drop the cast and pass the two addresses straight into SendFirmware. The parameters are probably already UInt32, since they were assigned to UInt32 locals without a cast. I should still check their declarations so that no implicit conversion to the delegate's parameter types is lost. The marshalling, the Thread.Sleep(50) and FreeLibrary stay as they are. A test should confirm that the elapsed-time string, for example 12345 ms giving "12.3", is unchanged.